GetClassPropertyInfo is supposed to return a class's properties, but today the dictionary it builds has a key for every instance member: methods, fields, constructors. Each non-property key maps to null. For a class with a Title property and a Show method, callers get both names and must filter out the nulls themselves. Classes with overloaded indexers also make the call throw. The lookup should list only the properties, each mapped to its PropertyInfo.

Right now the loop walks everything that GetMembers returns for instance, public and non-public members. For each name it hasn't seen yet, it calls type.GetProperty by that name. When the member is a method, field or constructor, GetProperty finds nothing and returns null, and that null still goes into the dictionary under the member's name. The existing comments even describe this as the behaviour. There is a second problem. When a type has several properties with the same name, such as overloaded indexers, GetProperty by name throws AmbiguousMatchException.

I could keep the by-name lookup and simply skip null results. That would still leave the ambiguity exception. A cleaner fix is to skip any member whose MemberType is not Property, and then cast the member I already have to PropertyInfo instead of looking it up again. This removes the second lookup entirely, so same-named indexers no longer throw. The first one encountered is kept and later ones are skipped by the ContainsKey check. The attribute-filtered branch needs the same cast. Running the type check before the attribute check also means I stop reading custom attributes off methods and fields that would be discarded anyway. The comments must change to say that keys are properties only.

Callers that relied on non-property keys, or that null-checked values, probably need a look, though dropping those entries should be harmless. A test should use a small private class with one property and one method, and assert that the keys are exactly the property's name.